The connection option parser has two misspelled identifiers. In the Ethernet option pattern, the named group for the source port is spelled "SrdPort", and the code that reads the source port looks it up under that same wrong name. The bit flag for the serial flow-control setting is called "FLAW" instead of "FLOW". Behaviour is correct today only because each typo is repeated consistently, which makes the code confusing to read and easy to break. The names should be corrected so they say what they mean, with no change in parsing behaviour.

The Ethernet pattern STR_REGEX_ETH defines a required group DstAddr, optional groups DstPort and SrcAddr, and a fourth group for the source port that is named SrdPort. Further down, the Ethernet parsing reads m.Groups["SrdPort"].Value into tmpSrcPort. If it is not empty, the code parses it and presumably sets the source-port flag. Because the two spellings match, it works. But anyone who "fixes" only one side would quietly break it. With .NET's Match.Groups, an unknown name gives back a failed group with an empty Value, not an exception, so the source port would simply be ignored. On the serial side, PARAM_COM_FLOW is declared as 0x20 under the misspelled name PARAM_COM_FLAW and is OR-ed into flag after tmpCom.Flow is set from the Handshake value.

I am renaming both sides of each pair together: the regex group name and its lookup string, and the constant with its one use. I could have left the regex alone and only added a comment, but the mismatch trap is the real risk, so both spellings have to agree on the correct name. The group name lives only in a private pattern string, and the constant is private static readonly, so no callers outside the class should depend on either name. I still need to search the rest of the project for any other reference to "SrdPort" or PARAM_COM_FLAW, for example other uses of the flag, before I call this complete.

A test should parse a full string of the form eth:addr:port:srcaddr:srcport and check that the source port and its flag come through. It should also check that leaving the source port out leaves that flag clear. For serial, parsing a com option that includes the flow field should set tmpCom.Flow and the 0x20 bit, and leaving out flow should leave that bit clear.